The title-page test for CREATE_REPORT_TITLEPAGE only checks that the current year appears somewhere in the filled template. It would not catch the city line printing the year twice, which would mean the "City, year" field and a separate year field both land on one line. The test also reads whatever title-page template sits in the developer's own configuration, so its result can vary by machine. It should run against the shipped template and pin the exact city line.

Right now the test saves settings, points TMPDIR at a fresh temp directory and sends CREATE_REPORT_TITLEPAGE. It expects a FileNotFoundException from PresentationFramework, because copying into the user's file offers a WPF retry. It then inspects the filled XML left in the temporary file. The checks are loose: the author, factory and year are present, and no raw placeholder names such as ReportCity remain. A doubled year on the city line would pass them. The template is probably looked up under the user's config directory on Linux (XDG_CONFIG_HOME), so a customised template on a developer machine could change what the test sees.

I will point XDG_CONFIG_HOME at the same temp dir as TMPDIR so the user data starts empty and the shipped template is used. I will restore it in the same finally block that restores TMPDIR, so later tests are not affected. Then I will assert the exact run text ">/Город/, " plus the current year plus "</w:t>". That pins a single "City, year" field with no second year appended, and the closing tag rules out anything trailing inside that text run. The existing DoesNotMatch check on placeholder names stays as it is. What still needs a look is whether the shipped template really renders the city as "/Город/" when ReportCity is unset, since the expected string depends on that.